In the region selection overlay, the code that reveals the original screenshot inside the selected area builds a separate rectangle that just copies the selection's fields. This is a no-op copy. It should be simplified without changing what the user sees.

Inside the branch where _selection is wider and taller than one pixel, the paint code builds a local Rectangle src from _selection.X, Y, Width and Height. It then passes it as the source to g.DrawImage, with _selection as the destination. Rectangle is a value type, so src is just a field-for-field duplicate of _selection. The copy adds nothing, and it hides the fact that source and destination are the same region.

I'll drop the local and pass _selection for both the destination and source arguments, keeping GraphicsUnit.Pixel. The existing comment already says the two are the same rectangle and relies on _frozen being pixel-for-pixel in overlay client coordinates, so that comment now matches the call directly. That assumption is unchanged and still deserves a look on high-DPI setups. Behaviour is identical, so a test only needs to confirm the selected area still shows the frozen image with the red border drawn over it.